In TutorialGearUI's touch handling, the single-touch variable is called `mo`. The name reads like a leftover from mouse handling and gives no hint that it holds the current touch. That makes the Began/Moved/Ended branches harder to follow next to the mouse path. Give it a descriptive name without changing any behaviour.

When exactly one touch is active, the handler reads it with Input.GetTouch(0) into a variable named `mo`. It then branches on its phase. On Began it raycasts from uiCamera at the touch position and clears lastHit. On Moved it acts only if lastHit is set. On Ended it passes the position to SetClickedPoint and then checks lastHit's tag, for example "UI_Pause". The name `mo` is unclear and sits beside a separate mouse path. A reader could easily take it for mouse state. I want to rename it to `touch`, which says what it holds.

This is a pure rename inside one method. Every use has to move together: the three phase comparisons, the ScreenPointToRay call, and the SetClickedPoint call. Nothing else in this method changes, including the Korean comment on the Moved branch. I should check that no other variable named `touch` is already in scope there, so nothing gets shadowed. No new test is needed, though a quick check of tap and drag on the gear UI would confirm that the Began, Moved and Ended paths still behave as before.